On a fresh installation, the first start saves its settings, and the next start no longer finds the default values it never touched. The sentinel installation date and acc_status "Unknown" come back empty under Mono, so the second start misreads the application's state. Untouched settings should survive the first save with their defaults intact.

When the first start runs, it sets app_first_run and calls Save. The settings provider of Mono writes an empty value for every setting that was not assigned during the session. Defaults such as app_installation_date (the #11/1/2008# sentinel) and acc_status "Unknown" are therefore persisted as empty, and the next start reads those empty values instead of the defaults. I can fix this once for all settings by handling SettingsSaving in a partial MySettings class. Before saving, the handler assigns each PropertyValue to itself, which marks every value as set so the provider writes the real value. That is simpler than assigning each setting by hand at startup, which would break as soon as a new setting is added.

The test has to reproduce a fresh installation. It saves once, finds the newest user.config under LocalApplicationData that mentions MuziekDatabase.My.MySettings, and deletes it, then reloads. It then sets app_first_run to False, saves, and reloads. It asserts that app_first_run is False and that app_installation_date and acc_status still hold their defaults. Finally it resets the settings so other tests start clean.